Several local variables in StagePnl have terse or misleading names: `ll` for the item count in Init, `rollinfo` for each reward entry, `enun` for the chosen reward type, and `msecond` for the remaining time until the next stage. The last is the worst, because the value is not known to be milliseconds; it is whatever unit GetCurTimeStamp uses. These names make the reward and timer logic harder to read and review. Rename them to say what they hold, with behaviour, log output and control flow left exactly as they are.

Init takes `_lstAllItems.Count` into a variable called `ll` and loops `i` from 1 up to and including that value. The reward handler iterates `data["reward_data"]` with a loop variable `rollinfo`, although each entry is reward info carrying game_level, video, type and received. It then picks a StageRewardEnum into `enun`, starting at Bomb and switching to Red, Hor or Item for type 1, 2 or 3. The stage timer computes `nextStamp - curStamp` into `msecond`, logs it, and starts `_txtTimer` if it is positive. The comment beside it already says the value is in the same units as GetCurTimeStamp, so the name `msecond` claims a unit the code does not promise. `ll` reads like `11` in many fonts, and `enun` looks like a typo for "enum".

I plan a purely local rename: `count`, `rewardInfo`, `rewardEnum` and `restTime`. I am not changing types or extracting helpers. The type-to-enum chain could become a switch or a lookup, but that is a separate refactor and would blur a rename-only review. I also leave the `lv - 1` indexing, the try/catch behaviour the comments describe, and the Debug.LogError text unchanged. I keep `red` and `tmpLv` as they are, since they are not what prompted this and `tmpLv` has a clear capture comment.

Each name is a method-local variable, so nothing outside these methods can reference them and no other file needs to change. I still need to check for shadowing. In the reward loop, `lv` and `curLv` already exist, and `rewardInfo` and `rewardEnum` must not collide with a field or another local in that method. In the timer method, `restTime` must not shadow a member. Within Init, `count` must not clash with any class member that the loop body might use. Every use inside each block must be renamed, including the `SetData` argument and both `StartTime` and the log concatenation. A missed one would either fail to compile or silently bind to something else.

No behaviour changes, so the test is that the project compiles and that runtime output stays identical. The stage list should initialise the same number of items. Unreceived rewards should instantiate on the same level with the same enum for types 0 to 3 and the same claimable flag from `curLv > lv`. The timer should start only when the remaining time is above zero, and the logged message text should be unchanged apart from the value it prints.